The Save/Add button's click handler is still called `button2_Click`, a leftover designer default that no longer matches the control it serves, `uxDodajBtn`. Readers of the form code cannot tell what the handler belongs to. The handler should be named after its button, and behaviour must stay exactly the same.

The click handler for the add/save button, `button2_Click`, checks that `ClientIDTb`, `ClientKeyNumTb` and `ClientPinTb` hold numbers. If any does not, it shows the "IncorrectFormatIDPIN" message. The handler is used in two places. The designer file wires it to `uxDodajBtn.Click`, and the Enter-key handler calls it directly with null sender and args. That call happens only when all three text boxes are non-empty and `ValidateMail()` passes, so Enter uses the same gate as the button's enabled state. The name `button2` is stale and matches no control I can see. I am renaming the method to `uxDodajBtn_Click` to follow the control's name.

This is a pure rename with no logic change. Both references have to move with it: the designer subscription and the direct call in the key handler. If the designer wiring is missed, the build breaks. If the direct call is missed, it fails to compile too, so the compiler catches both. I am leaving the body as it is. A quick check should show that clicking the button and pressing Enter with filled fields still run the same validation.